The login flow is hard to read because several local variables have names that don't match what they hold. The base64-encoded salt sent with the login request is called `usingHere`. The staff record returned from company selection is called `shift`, both where login handles it and inside `CompanySelectionAsync`. Anyone tracing why a sign-in fails, for example when StaffID comes back as zero, has to work out what these values really are. Please rename them so the names describe their contents. Behaviour must stay exactly the same: the same request payload, the same flow and the same messages.

In the login path, the code base64-encodes the salt and the encrypted password, serializes them into a `LogInObj`, and posts it. It then parses the returned company list and passes it to `CompanySelectionAsync`, which returns a `StaffDetails`. The salt string is stored in `usingHere`, which says nothing about its contents. The returned record is stored in `shift`. It is then checked for null, its `StaffID` is compared against 0, it is passed to `Verified`, and it is interpolated into the error message used when StaffID isn't valid. Inside `CompanySelectionAsync`, the same kind of record is again a local named `shift`. It is set from the single company when the list has exactly one entry, or from the user's choice via `companyList.Find` when there are several, and then returned.

The variables themselves are fine. The problem is only the names. `shift` suggests a work shift, but the type is `StaffDetails` and the code reads `StaffID` from it. That misleads anyone debugging the sign-in branch. I'll rename `usingHere` to `saltBase64` and `shift` to `staffDetails` in both places.

I'm deliberately leaving the `_shiftDetails` field and the `LogInObj.Salty` property alone. `_shiftDetails` is a field, so it is probably used elsewhere in the class or beyond, and renaming it would widen the scope past local readability. `Salty` is a serialized property name, so it probably defines the JSON key the server expects. Changing it would change the payload, which is exactly what the task rules out. The chained assignment `staffDetails = _shiftDetails = ...` stays as it is, so the field is still set in the same two branches as before. I'm also not touching the blocking `.Result` call or anything else in the flow. This is a rename and nothing more.

Each rename has to be complete within its scope. In the login method that means the null check, the StaffID check, the `Verified` call and the interpolated error message. In `CompanySelectionAsync` it means the declaration, both assignments and the return. Each name is local to its own method, so the two `staffDetails` variables can't collide. The message text keeps the same wording, so the string a user or the audit log sees is unchanged.

Tests need to show that nothing observable moved. The serialized login JSON should still carry the base64 salt under the `Salty` key, plus the same user name, password, app version and OS fields. `CompanySelectionAsync` should return the single entry when the list has one item and the matching entry for the chosen `IndexString` when it has several. In both cases `_shiftDetails` should still be set to that same entry. Finally, a zero StaffID should still produce the same error message that includes the value.